When an invoice is opened from the invoice list, the list hides itself. Closing the invoice does not bring the list back, so the user is left without it and has to reopen it from the menu. Closing the invoice should return the user to the invoice list.

Opening an invoice from fInvoiceSel via btOpen_Click hides the list before the invoice editor is shown. In the editor's close path, the non-modal branch only clears pub.fInvoiceEdit and disposes the form, so the hidden list stays hidden. I think the supplier's history screen, pub.fSuppEdit, probably hides itself in the same way when it opens an invoice. So the close path should restore whichever screen hid itself. I check fSuppEdit first, making it visible again only if it is non-null and hidden. Otherwise, if fInvoiceSel exists, I show it and call PopGrid so it reflects any edits. Restoring by whichever form is hidden is simpler than passing an owner reference through the open path. Modal use is left alone.

In the existing test I'll extend the invoice-list step. I select row 0, call btOpen_Click, and assert that fInvoiceSel is not visible. Then I call btClose_Click on fInvoiceEdit and assert the list is visible again.